If the connection-state monitor is stopped and quickly started again, the old checking loop can keep running next to the new one. Connection checks then run twice as often. Each start should leave exactly one loop running, and stopping should reliably end that loop.

Each start creates a fresh `_cancellationSource` and writes its token into the `_cancellationToken` field. It then launches `ConnectionStateCheckingTask`, and that loop reads the field on every pass, both in the `while` condition and in `Task.Delay`. Stopping probably cancels the current source. The old loop wakes from its delay with `OperationCanceledException`, swallows it and re-checks the condition. If a restart has already replaced the field, the condition reads the new, uncancelled token, so the old loop carries on with the new token alongside the new loop.

The fix is to give each loop the token that was current when it started, passed in as a parameter, instead of reading the shared field. Then only cancelling that loop's own source can end it, no matter how many restarts follow. I prefer this to locking or waiting for the previous loop to finish, because it is small and needs no other changes.

A test should start, stop and restart in quick succession. It should then assert that `CheckConnectionState` runs at the single-loop rate, and that a final stop ends all checking.